The Sybase client's tracing is done in several inconsistent ways. The bulk copy code calls one set of tracing helpers, the command code calls a second set with different method names, and the transaction and XA code uses yet another form. The wanted outcome is for every component, bulk copy included, to use one shared tracing facility with a single naming convention. Level checks, enter calls and exit calls should look alike everywhere, so the tracing is easier to maintain and trace output stays consistent across the driver.

Today the three bulk copy WriteToServer overloads (reader, rows, table) check Tracer.Level. Each one calls Tracer.Enter with the method name, this and an argument array, and keeps the returned cookie. In the finally block, only when the cookie is nonzero, it calls Tracer.Exit("BulkCopy::WriteToServer", this, null, cookie, new object[0]). Meanwhile, the command, transaction and XA code is moving onto the TraceLogger API: TraceEnter, TraceExit, TraceError, WriteTrace and Level. If bulk copy stays on the old entry points, it diverges, and it breaks outright if Tracer is retired.

I am switching the level check to TraceLogger.Level and the enter call to TraceLogger.TraceEnter with the same name, this and argument array. For the exit I use TraceLogger.TraceExit("BulkCopy::WriteToServer", 0, cookie, this), which means a result value of 0, then the cookie, then the context object. The old empty trailing object array goes away. The transaction and command calls pass an extra null after this, but bulk copy doesn't need it. Keeping the `cookie != 0` guard matters: the exit trace then fires only when an enter actually happened, even if the trace level changes mid-call. I am not rewriting that guard as a second level check. The rows overload passes its argument straight through, as it does now.

I still need to confirm whether TraceLogger is reachable here without a new using directive, as the transaction and XA files needed Database.Common. A test should turn tracing on and call each overload, including one that throws. It should check that enter and exit entries pair up by cookie, and that nothing is traced when the level is zero.